In Scenario65, if more than one enemy dies in the same frame, the live enemy count jumps past the kill threshold. The equality check then never matches again. The next enemy is never released to fire, and the mission cannot reach its zero-enemy end. Multi-kills should be handled correctly.

Right now the update compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount using strict equality, and on a match it lowers the threshold by one. The comment says the threshold walks down from 4 to 0. Suppose the count falls from 3 to 1 between checks while the threshold is 2. The condition never fires again because the count can only keep going down. The next enemy never gets SetIntervalPreservation(false, null), and the lifeEnemyCount == 0 branch is never reached. Lowering the threshold inside a loop would also work, but it is simpler to act whenever the count is at or below the threshold.

So I'll change the test to <= and set the threshold straight to lifeEnemyCount - 1 rather than decrementing it. That way a multi-kill moves the threshold in one step. The zero branch still takes priority. I also need to confirm that enemys[0] is the surviving enemy after a multi-kill. A test should kill two enemies in one frame and check that the next enemy opens fire and the mission still ends.